A vertically moving enemy uses one speed whether it rises or falls, so a designer cannot make it, for example, drop quickly and climb back slowly. Rising and falling speeds should be settable separately. Enemies that set neither should move exactly as they do now.

Today the movement step in VerticalEnemy picks a direction from reverseY and translates by Vector2.up or Vector2.down times Time.deltaTime times the single speed field. Bouncing between limitDown and limitUp probably works by flipping reverseY, so each leg of a bounce uses that same value. I plan to give each branch its own speed: speedUp when rising and speedDown when falling. An unset value falls back to speed, which keeps existing scenes and prefabs unchanged. I still need to decide how "unset" is detected so an explicit value is never mistaken for the default. I will also update the class summary.

The world test should set each directional speed to a value different from the old one. After stepping, it should assert the new positions, so the falling enemy uses only speedDown and the rising one uses only speedUp. The destroy-by-touch checks stay as they are.